When the upstream response has no result_list, the converted SDK result comes back with ErrorCode, ErrorDesc and IsSuccess left unset. So callers cannot see why a call failed or whether it succeeded. These fields should be filled in whether or not a list is present.

Right now the converter always copies the header fields: SubCode, SubMessage, RequestId and the ones above them. ErrorCode, ErrorDesc and IsSuccess are copied only inside the `ali.result_list != null` branch, together with CurrentPage and TotalPage. An error response is the case where error_code and error_desc matter most, and it probably has no result_list, so those values are lost exactly when they are needed. The fix is to move the three assignments out of the branch so they sit next to the header fields. I also change the comment so it only says that paging fields depend on result_list. A sibling converter has the same flaw with ErrorDesc and ResultSuccess, and I give it the same fix.

I leave CurrentPage and TotalPage conditional. Paging has no meaning without a list, so it stays gated. A test should feed a response with result_list null and error_code, error_desc and is_success set, then check that all three appear on the result while the paging fields stay at their defaults. A second test should check that the success path with a list still fills in everything.